Several texture filter steps each carry their own copy of the same per-pixel mask loop. Each copy reads the input as RGB bytes, builds a byte mask, writes 255 or 0 per pixel, and wraps the result in a gray image. This duplication makes the steps harder to read and easy to let drift apart. I want the steps to share this logic, with no change to the masks they produce.

Today the nearest-colour step converts the input to Rgb bytes and allocates a mask one third the size of the pixel data. For every pixel it finds the sample colour with the smallest squared RGB distance and writes 255 when that sample's class is 1. It then copies the mask into a new Gray image of the input's size. The colour-range step repeats the same scaffolding and differs only in its per-pixel test. I'll move the scaffolding into a protected static helper on the base class, next to Process, that takes the input and a predicate over the pixel bytes and a pixel offset. Each step then keeps only its decision logic. The predicate gets the offset rather than a pixel index, so it doesn't redo the 3*i arithmetic.

One subtle point is that the old loop wrote mask[i] only when a closer colour was found. The predicate keeps a local flag starting false. If colors is empty, it returns false and the pixel stays 0, which matches the zero-initialised array. A test should check that both steps give identical masks before and after, including the empty-samples case.